The firmware download routine shows its progress in a window whose class is still called `Form1`, the generic designer default. The name says nothing about the window's job: it is the dialog that reports bootloader entry, reconnection, erase, packet writes and the final status during a firmware update. Anyone reading the flashing code has to open the class to learn what `form1` is. The progress window's type, and the local variable that holds it, should carry a name that describes a download progress dialog. What the user sees and how flashing behaves must stay exactly the same.

Right now the flashing method makes a local `form1` of type `Form1`. It shows the form, calls `setmax(packs)`, and then calls `settext` at each stage of the protocol: the bootloader request, waiting to reconnect, reconnect failure or success, erase failure, download-request failure, per-packet write failure, write complete, final refresh failure, and the closing "upgrade complete" message. Inside the packet loop it calls `setvalue(packindex)`. It calls `Close()` on every exit path, including the exception handler that shows a `MessageBox`. The class itself already has a doc comment saying it is the progress form of a firmware download. That comment is the only place the purpose is written down, and the name `Form1` hides it.

The fix is a pure rename. The class becomes `DownloadProgressForm` along with its constructor, and the local variable becomes `progressForm` so call sites read naturally. I could keep the class name and only rename the variable, or add a type alias. That would leave the meaningless type name in place for every other caller and for the designer, and the point is to make the type describe itself. Renaming the class once and following the compiler errors is simpler and leaves nothing stale behind.

In this method every reference to the old variable has to change together. That covers the `Show`, `setmax`, `setvalue`, every `settext` and all the `Close` calls, including the one in the `catch` and the final one after the port-closing `try`. If I miss one, the build fails, so the compiler guards completeness here. Beyond this method, I still need to search the project for other uses of `Form1`. Those could be other instantiations, a `Program.cs` that might run it as the main form, designer or resource files tied to the old name, and any reflection or string references. If there is a `.resx` or designer partial keyed to the class name, it has to move with the class. The class file is being moved as well, so the project file probably needs its compile entry updated too.

Behaviour must not change. The window title stays "固件升级", the size stays 400 by 130, and the status strings and the order of calls stay the same. The timing also stays: `Thread.Sleep(3000)` before closing on failures, the `WaitOne` timeouts of 100, 3000 and 10000 ms, and the reconnect `timeout` of 3. I am leaving the method names `setmax`, `settext` and `setvalue` as they are. Renaming them would widen the change past the type name, and that can be done separately if wanted.

One edge case is worth noting without touching it. Early in the method, before the form is created, it returns `false` without any form. After that, every `return false` closes the form first, and the rename keeps that pairing on each path. I am not reorganizing it into a `finally`, because that would change when the closing message is visible relative to the port close and sleep.

For verification, the main check is that the project compiles with no remaining `Form1` references. A flashing run against a device, or a stubbed serial port, should show the same window title, progress maximum equal to the packet count, the same status texts in order, and the window closing on both success and each failure path. If UI automation tests locate the window by class name, they need updating to the new name.